The aim-line code in GameTools mixes naming styles. The normalized launch direction is held in a variable called `card`, and the distance to the circle-cast hit point is held in one called `wide`. Neither name says what it holds, while the surrounding code and comments use Chinese names like 物体世界坐标. Readers keep having to work out what "card" and "wide" mean. These locals should get descriptive names in the same style. The aim-line behaviour must not change at all.

The method flattens the object and finger world positions and normalizes their difference into `card`, which is the launch direction pointing from the finger toward the object. It circle-casts from the object with radius 0.19 and length 4 against layers 10, 11 and 13. On a hit, it adds the hit centroid to the point list and then a reflected end point at Reflect(card, normal) scaled by (4 - wide), where `wide` is the distance from the object to the centroid. On a miss it adds the straight end point at four units along `card`. The comments already call these 发射方向 and 缩减之后的射程, but the variable names say neither.

I am renaming `card` to 发射方向, matching the existing comment, and `wide` to 命中距离. It describes what the value is rather than the "remaining range" that (4 - value) produces. Both are method-local, so every use sits in this method. I am not extracting a helper or changing the constants. That would widen a pure rename into a behaviour change, and the goal here is readability only. The same cleanup applies to the respawn coroutine in 定时复活, where `transp` becomes 原父物体.

C# accepts these identifiers, and `var hit` and `pointlist` stay as they are. The risk is a missed occurrence, which would fail to compile rather than misbehave. A test, or a manual check, should confirm that for fixed finger and object positions the point list is the same before and after. That means the same hit centroid and reflected end, and the same four-unit straight end on a miss.